With a controller, pressing Menu while paused resumes the game and then pauses it again on the same frame. Controller navigation of the pause menu also does not start from its intended button, and unpaused gameplay still reacts to the controller. One press of Menu should toggle pause exactly once, and the controller should drive the menu only while it is open.

Pause_Button.Update calls TogglePause whenever Input.GetButtonDown("Menu") fires. While paused, Play_Button probably also reads Menu to resume, so one press resumes through Play_Button and is then seen again here, which pauses once more. A frame that began paused has a Time.deltaTime of zero because timeScale is zero. I can gate the Pause_Button check on deltaTime > 0 so that it leaves paused frames to Play_Button. That avoids sharing a flag between the two scripts or depending on their update order. On pausing, I enable ControllerSelectionManager. On resuming, I disable it rather than calling Deselect, so its Update stops running during gameplay.

This needs a matching change in the manager. Its Awake must keep the starting node in originalSelection rather than null, so that OnEnable restarts selection there. Tests should check that one Menu press from play pauses, that one Menu press while paused resumes and stays resumed, and that the selection is reset to the original node each time the pause menu reopens.